The shared string extensions have no way to complete an EAN-8 or EAN-13 barcode with its check digit, so callers in this codebase have to repeat the calculation that P_POS's Sabitler.SetCheckDigitBarkod already does. Add an equivalent string extension that takes the digits without the check digit and returns the full barcode.

The module already holds small string extensions such as the TrimControlChar wrapper, so an extension method here is the natural home for the check digit. The algorithm I want to reproduce is the standard EAN one. Walking the digits from the right, the weight starts at 3 and alternates with 1, which I get by setting the weight to 4 minus itself. I sum digit times weight, and the check digit is 10 minus the sum mod 10, or 0 when the remainder is 0. Reversing the string keeps one loop valid for both lengths, with no branching on parity.

Input checking should be strict. An eanType of 8 must come with 7 characters and 13 with 12, and the text has to parse as a Long. Otherwise I throw. Tests should pin a known EAN-13 and a known EAN-8, the remainder-zero case, and rejection of a wrong length or non-digits.